In the countdown timer class, the two flags that keep each on-screen warning from showing more than once have names that say nothing about which warning they guard. One is the "N minutes left" notice and the other is the final-minute "seconds left" notice. The local that holds the whole-second count in the mm:ss formatter has an equally vague name. The flags and that local should be renamed to say what they hold, so the warning logic reads plainly. Behaviour must not change.

Right now `_needMessage` and `_needMessage2` are both set to true at declaration. The update path reads them to show two one-time notices through `ScreenMessagePanel`. `_needMessage2` gates the "timer_left_minutes" notice, shown when `secondsLeft <= minLeft * 60` and above zero. `_needMessage` gates the "timer_left_seconds" notice, shown when `secondsLeft <= 60` and above zero. Each flag drops to false once its notice shows. Nothing in the names ties the flag to its notice, and the "2" suffix even hints at an order the code does not use. In `UpdateTimerText`, `num` is just `(int)timer` split into minutes and seconds.

I'm renaming rather than restructuring. Folding both flags into one state value or a small struct is possible, but it would change more than the names need. Each flag gets a name after the warning it gates, so the minutes flag and the seconds flag are clear at every use, including the reset in `SetTargetTime`. `num` becomes a name that says it is the total whole seconds. The conditions, the ordering of the two checks, the lang-string keys and the `{min:00}:{sec:00}` format all stay exactly as they are.

Every reference in this file has to move together. `SetTargetTime` resets only the seconds flag today, and the rename keeps that as is. Whether the minutes flag should be reset there too still needs a look, as a separate question. If any other code touches these private fields, for example through reflection or serialization, that needs checking. A test should confirm that each notice still fires once at its threshold and that 125 seconds still shows as 02:05.